The range and default-value checks in the Database_Generator helper (TypeASCLim, IsDefaultAsciiValid, TypeHexLim and the hex default check) are hard to read and review. Their locals have meaningless names such as num, num2, text2, s, d, lhs, array and flag3, so it is unclear which value is the lower bound, the upper bound, a digit count or a decimal count. I want these methods to read clearly, with names that say what each value means, so the validation rules can be checked and changed with confidence. Nothing the user sees should change: same return codes, same error messages, same accepted and rejected inputs.

TypeASCLim finds the first '-' in the text. If it sits at position 0 it looks for a second one, and if there is none it treats the whole text as a single float. Otherwise it splits the text into a lower and an upper part, parses both as decimal, and rejects the range when lower >= upper. It then counts decimal places and integer digits on each side and checks them against DIGIT_LIMIT. TypeHexLim follows the same pattern for hex: strip whitespace, check the length is even and within HEX_MIN_LEN..HEX_MAX_LEN, check each character, convert with base 16 and require lower < upper. The two default-value checks parse the default and compare it against min and max.

The logic is fine, but it cannot be read. In TypeASCLim, num3 through num6 hold two decimal counts and two digit counts, and nothing shows which is which without tracing every assignment. The name lhs holds the upper bound, which is the opposite of what it suggests. The existing comments describe rules such as "1.5-9.5" passing and "1.25-9.5" failing, but they are hard to match to the code when the code says num3 != num4. The same problem appears in the other three methods.

I will only rename locals and will not restructure anything. The new names are dashPos, lowerText/upperText, lower/upper, lowerDecimals/upperDecimals, lowerDigits/upperDigits, parts, minParts/defaultParts, lowerHex/upperHex, min/max and defaultValue. Restructuring, for example pulling out a shared "split on dash" helper for the ASCII and hex paths, is tempting because both start the same way. But the two paths already treat a leading dash differently and return different codes (3 against 1). Merging them would change behavior I am not setting out to change. The single float variable in the leading-dash branch becomes value. I am also inlining the two single-use booleans, flag3 in IsDefaultAsciiValid and flag2 in the hex default check, straight into their if conditions. Each was assigned once from a side-effect-free expression and read once, so inlining evaluates the same thing at the same point.

Edge cases have to stay the same, so I am watching for anything a rename could disturb. The parts array is reused: it is first split from the lower text and then reassigned from the upper text inside the decimal-point branch. I keep that reuse rather than adding a second array, so the order of evaluation does not change. When the lower bound has no point, both sides are still measured whole after trimming '-', so a point in the upper bound still counts as a character, as the comment describes. The Console.WriteLine diagnostics keep their format strings and now print the renamed variables, which hold the same values. Every error key returned stays the same.

All of these are method locals, so no other code can reference them. The XML doc comments and the inline rule comments already describe behavior rather than variable names, so they should not need edits. I will still reread them afterwards to confirm nothing mentions an old name.

Tests should pin down behavior, not names. For TypeASCLim, that means a lone negative number returning 1, a missing dash returning 3, "1.5-9.5" passing, "1.25-9.5" and "1.5-9" failing, lower >= upper failing, and an over-long integer part failing. For TypeHexLim, it means odd lengths, lengths out of range, non-hex characters and lower >= upper. For the default checks, it means values out of range and a mismatch in decimal-point count. These should pass identically before and after the rename.